In the stock SOAP client namespace, a generated fault-detail class is called Exception. It hides System.Exception, so any code there that writes plain Exception gets this data class, and people must remember to spell out System.Exception. I want the class to stop taking that name while the service still sees the same fault type, named Exception, on the wire.

Right now CdvEstoqueSoapWS.Exception is an IXmlSerializable fault detail with an XmlSchemaProvider pointing at ExportSchema. ExportSchema registers the default schema and returns Exception.typeName. Because the class is named Exception, every unqualified Exception inside the namespace binds to it and not to the framework type. The doc comment only warns about this. It does not fix it. The vehicle client namespace has the same trap, and I am renaming that class too. There I keep the XML type name through XmlTypeAttribute's TypeName.

Here the XML name comes from the shared typeName, which stays set to Exception in the service namespace. So I can rename the class to ExceptionFault and point ExportSchema at ExceptionFault.typeName without changing any wire name or adding attributes. The comment then only needs to say what the class binds to.

Other places probably still name the class, such as FaultContract or FaultException(Of Exception) in the client contract, and they need a look and an update. A test should check that the exported schema and the fault detail still use the name Exception in the service namespace, and that a plain Exception in this namespace now means System.Exception.